The thumbnail snapshot taken before saving a widget or page comes out blank. The reduced 256×192 image sent as the base64 JPEG snapshot shows nothing, so the cover-flow previews of pages and widgets are empty. The snapshot should show a scaled-down picture of what LayoutRoot currently displays, so users can recognise pages and widgets by their previews.

Right now the code renders LayoutRoot into a full-size WriteableBitmap sized from ActualWidth and ActualHeight. It wraps that bitmap in a new Image as its Source, then renders the Image into the 256×192 bitmap with a ScaleTransform of 256/ActualWidth and 192/ActualHeight. The existing comment says the Image exists only because Render needs a UIElement. That Image is never added to any tree and is never measured or arranged. It has no size, so rendering it draws nothing, and the reduced copy is empty.

LayoutRoot is already a UIElement in the visual tree, and it is laid out. So I can pass it to wsbmp2.Render with the scale transform and draw it straight into the small bitmap. This drops the intermediate bitmap and the Image entirely. I could instead call Measure and Arrange on the Image, but that keeps an extra full-size render for no gain. The zero-size case stays as it is: with ActualWidth or ActualHeight at zero, the scale still divides by zero, so I'll keep the comment and mention only the divide by zero. A test should check that the saved snapshot of a laid-out root has non-blank pixels at 256×192.